Two behaviours that users rely on have no automated checks. The first is the unified workflow todo push. Each person should be sent only their unfinished human steps, and each entry should carry the executor account, the owner's display name and the task description. The second is the certificate detail page. It should show the certificate's number and validity dates together with its kind picture and the holder's photo, each resolved from stored file records to a URL. Both depend on database joins that can quietly break, so regression tests are wanted that pin down these outcomes.

The data for the todo push comes from BPMUtility.GetTodo, which returns a table with one row per pending step. Judging by the columns I expect, it carries executorAccount, OnwerName (spelled that way) and Description. The certificate page gets its data from the stored procedure Certificate_GetList, called with @CetID. It should return the certificate's own fields and also CertURL and HeadURL, which it probably finds by joining System_File on CertFileID and HeadFileID. Both depend on joins and filters that nothing checks today. If a join or a finish-time filter changes, people could get wrong todos or pictures could vanish, and nobody would notice until users do.

I'll add two tests to the existing test class, built the same way as the tests already there: SignedIn for the page context, then Exec and Scalar to seed and read rows. For the todo test I first delete any old rows whose node names begin with 测试节点, so repeated runs start clean. Then I insert one task owned by admin and two human steps on it, one with FinishAt set and one without. I filter the result of GetTodo by this TaskID and expect exactly one row. That pins down that finished steps are excluded and that a task isn't repeated once per step. I also check the executor account, the display name 系统管理员 and the description. The display name depends on how admin is set up in the test database, so that check relies on seed data I still need to confirm.

For the certificate test I insert two System_File rows with fixed IDs, 914001 and 914002, and a Register_Certificate row that points at them. I chose the fixed IDs so that a swap between head and cert is caught. I read the new certificate's ID back with MAX(ID) and call the procedure through DataSource.RunProc with a BigInt parameter.

The assertions are that CertURL and HeadURL each resolve to the right file, and that the certificate number and begin date come through. The date check expects the string "2026-01-01", so the procedure probably formats the date as text. If it returns a datetime instead, ToString would not match and I'll need to check what it actually returns. The fixed file IDs may clash with existing rows, and I should check that too. No production code changes for this.